The test host's per-form actions can fire on the wrong window. Any open form whose type name matches is picked up, including non-modal ones such as the main window. Actions should apply only to modal dialogs of that type, so tests drive the intended dialog.

Right now `OnForm` queues a form type name and an action in `_dialogActions`. The polling code takes the first pending entry and searches `Application.OpenForms` for a form whose `GetType().Name` equals the key. If `next.Value(form)` returns true, the entry is probably consumed. The match ignores whether the form is shown modally. So a non-modal form of the same type, such as an already-open main window or a tool window, can be acted on before the real dialog appears. That hands the action the wrong instance and probably consumes the entry early.

My fix is to add `f.Modal` to the `FirstOrDefault` predicate and update the comment on `OnForm` to say "modal dialog". I am not keying on instance identity or a separate flag, because the Modal property already expresses the intent. If only non-modal matches exist, the search returns null and the method returns without acting. Polling continues until a modal instance shows up. A test should open a non-modal form of the target type, then a modal one, and assert that only the modal one receives the action.